The "nach oben" and "nach unten" buttons are clickable as soon as the form opens, even when no file is selected and there is nothing to move. They should start disabled and become usable only once a file is selected, so the form never offers a move with no target.

Right now the form designer sets no Enabled value for bNachOben and bNachUnten, so both buttons start enabled. The form therefore offers reordering before any file is present or selected. The fix is to set Enabled to false on both buttons in the designer, so the initial state is correct without extra startup code. Enabling them again has to follow the selection. I still need to check whether an existing selection handler on the list already switches button states, or whether one needs wiring up for these two.

The test should pin down both halves. Before anything is opened, both buttons report disabled. After opening and transferring a.txt, b.txt and c.txt and selecting b.txt in lvQuelle, both report enabled. I pick the middle entry on purpose, so that any later rule disabling "nach oben" on the first item or "nach unten" on the last does not affect this check. Disabling them again after the selection is cleared is worth a separate look.